Wild-card hands sometimes come out wrong. When the joker joins a suited pair whose top card is an ace (for example king and ace), the code pushes the joker one rank above the ace instead of filling the queen below, so it never makes the Q-K-A sequence. In AK47 mode, the suit of the replacement card is also read from the wrong card. It comes from the card in dealt position, not the sorted pair, so "9S 4H TS" can come out as a heart jack instead of the jack of spades. The best hand should form whatever order the cards were dealt in.

The joker replacement code in `TeenPattiRules` sorts the hand into `orderByPlayerCards` and, for a suited pair that sits one rank apart, calls `CardReplaceCalled` with the pair's suit and the rank just above the pair. In the branches where the pair occupies sorted slots 0 and 1 that rank is `orderByPlayerCards[0][1].CardNumber + 1`. Where the pair occupies slots 1 and 2 it is `orderByPlayerCards[0][2].CardNumber + 1`. Nothing stops that value going past 13. Judging by the tests, 13 is the ace, so a king–ace pair asks for rank 14, which cannot form a sequence and probably is not a valid rank at all.

The fix for that is local to the argument. When the pair's top card is 13, the joker should extend downward from the lower card of the pair instead. For the slots-0-and-1 case that means `orderByPlayerCards[0][0].CardNumber - 1`. For the slots-1-and-2 case it means `orderByPlayerCards[0][1].CardNumber - 1`. I want to write it as a conditional on the existing argument and not add a new branch. The surrounding code already has many near-duplicate branches, and adding more would make the four call sites drift further apart. I will also update the inline comments so the example shows the downward case: 12,13 takes 11. The index I subtract from must match whichever slots hold the pair in each branch, so I need to check each of the four sites separately.

The second problem is in the AK47 path that fills `outputards`. Several branches build the new `StandardCard` with `playerCards[0][1].Suit` or `playerCards[0][0].Suit`, while the rank is computed from `orderByPlayerCards`. `playerCards` is in dealt order, so the suit can come from whichever card happened to land in that position, including the wild card itself. In "9S 4H TS" the second dealt card is the 4H, so the jack would come out as a heart. The fix is to read the suit from the same sorted array that the rank logic already uses. That covers the run extension, the gap fill, the colour branches that pick 12 or 13, and the branch that hands out 13.

There are other approaches the code suggests. One is to re-sort `playerCards` or alias it to the ordered array. I'd rather not, because `playerCards` is probably used elsewhere for display or position, and changing its order could move cards on screen. Swapping the suit source at each call is narrower and keeps the rank and suit taken from the same cards.

Edge cases need care. The guard only checks whether the top card equals 13. A pair such as 12,13 correctly yields 11. The comment also covers a pair like 2,13 giving 1. Whether that wraps the way the game expects depends on how rank 1 is treated, so I should confirm against `getCardRank`. Other branches in the AK47 path still compute `CardNumber + 1` on a top card. I can't assume those never see a 13, so they deserve a look, even though this change doesn't touch them.

Tests should pin both behaviours. For the high joker, "KS AH AD" with the wild card in position 2 should give a queen of hearts. The low-joker case "KS AH 2D" should give a queen of spades. For AK47, hands where the wild card is dealt before or between the suited pair should produce the pair's suit: "9S 4H TS" should become "9S JS TS", "7H 6S 8S" should become "7S 6S 8S", and "2S 4H 3S" should become "2S AS 3S". These pass only if the suit follows the sorted pair, not the dealt position.